When syncing tables into a DBML model, the test covers only a model with no diagram, where the two new class shapes merely must not overlap. It says nothing about where new shapes go when a diagram already exists. If the diagram is wider than it is high, the new shapes should sit in a row, each starting 1.5 units past the right edge of the one before. This matters because the placement could drift or break unnoticed, leaving users with a messy diagram after a sync. The wanted outcome is that this row placement is pinned down by the test.

Today the test copies Catalog.dbml and strips every Table element from the model. It saves the file, queues an answer that clicks the TableList dialog's accept button and calls RunSync with "dbo.CustomerOrders". It then parses each classShape's absoluteBounds from the .layout file into decimals using the invariant culture, and asserts that there are two shapes and that they don't overlap. All of that runs exactly once, so the test can't compare placement against a diagram I control.

I want a second run against a hand-written layout. Copying the save, answer, sync and parse steps would be noisy, so I'll wrap them in a local Func<decimal[][]> that captures dbml and model. Saving the stripped model inside it matters: the sync probably rewrites the dbml, and resaving makes both tables new again. The dialog answer also needs to be queued again before each RunSync. A local lambda seems better than a separate helper method, because nothing outside this test needs it.

For the second run I'll write a layout with an ordesignerObjectsDiagram of "0, 0, 30, 10", which is wider than high. It holds a DataContextMoniker and one existing classShape at "0, 0, 20, 1". After syncing I expect three shapes, and I'll assert that shapes[2][0] equals shapes[1][0] + shapes[1][2] + 1.5M. Using decimal keeps that equality exact. This indexing assumes the existing shape stays first and the two new shapes follow in order. I still need to confirm in the sync code that nestedChildShapes keeps that order. The test pins only the gap between consecutive new shapes, not where the first new shape lands relative to the existing one.